The drop test currently builds its own WorldGenerator with every biome forced to Black Forest, then restores the saved instance by reflection. It should instead run against the test world's real terrain, at a spot that really lies in the Black Forest. This keeps it consistent with the other tests and stops it depending on a faked generator.

Right now the test reads WorldGenerator's private static m_instance through reflection and saves it. It then constructs a new WorldGenerator with m_biome set to BlackForest, which probably replaces the instance for the duration of the test. The kill spot is taken 25 units east of the local player. In the finally block it writes the saved instance back before running a frame. This relies on WorldGenerator honouring a forced m_biome, which the other tests are dropping. Those tests now move the player, or place objects, at coordinates whose real biome is the one they want, such as Swamp at -2200,2200, Black Forest at 1500,0, or the Biome helper walking east until GetBiome matches.

So I will give the drop a fixed position, 1800,40,0, out in the Black Forest, and remove the reflection, the generator and the restore. The finally block keeps only Example.Program.Run(1). One open point is whether the code that checks the drop's biome looks at the killed creature's position or the player's. If it looks at the player's, the player may also need to move there; that still needs checking. The test should confirm that a kill at that spot gives a drop with a stack of 1.